The connection dialog has three related faults. A TCP connection to the device is labelled as UDP in its connection parameters. If the device never answers and the user cancels, the dialog's socket and receive thread stay open. A serial baud rate chosen in the dialog is not remembered, so the next time the dialog opens it shows a different value.

In the Ethernet branch I build a ConnectionTCP, but the param I hand it has connection_type set to CONNECTION_TYPE.UDP. Anything that later reads getConnectionParams() therefore sees the wrong transport. That is a one-word fix to CONNECTION_TYPE.TCP. Further down, after the device check, the answered path sets DialogResult to OK, but the no-answer path does nothing. The connection object stays open, holding the port and its receive thread. Adding an else that calls connect.Disconnect() releases them right where we learn there is no reply, which is simpler than relying on cancel or dispose to clean up. I should confirm that Disconnect is harmless when it is called more than once.

saveProperties writes the udp, serial port and usb settings, but it never writes the baud rate. I'll store cmbxSerialBaudRate.Text in serialBaud. Probably the constructor already loads serialBaud, but that still needs a look. Tests should check that the connection_type is TCP, and that the peer's read ends rather than timing out once the user cancels after no answer. They should also check that a baud rate chosen and then cancelled appears in a newly created dialog.